When this composite type (requested speed, requested course, time to go, meeting point) is written to XML or to a serializable string, whether time-to-go and the meeting point count as missing is decided by whether the whole object is empty. The result is wrong when only one of those two values is empty. The time-to-go element should be null when only that value is empty, and the meeting point coordinates should be NaN when only the meeting point is empty, so that partial data round-trips correctly.

Both serialization paths, the XML writer and the method that builds a serializable string through XmlToolBox.ElementsToSerializableString, use this.IsEmpty as the test for the optional elements. If the object is not empty but _TimeToGo is Duration.Empty, the code still casts it to TimeSpan and writes a real value. The same goes for _MeetingPoint: its X and Y are written even when it equals Position.Empty. Going the other way, if IsEmpty means something broader than "these two fields are empty", a valid time-to-go or meeting point could be replaced by null or NaN. Either way the marker for a missing value depends on the wrong state.

I will test each field against its own empty sentinel. timeToGoXml becomes null when _TimeToGo == Duration.Empty, and both meeting point coordinates become NaN when _MeetingPoint == Position.Empty. I prefer this to changing IsEmpty, because IsEmpty probably has meaning elsewhere in the type, such as equality or display, and these two fields are independently optional anyway. The requested speed and course lines stay the same. The change has to go into both methods so the XML and string forms stay the same.

I still need to check that the matching read path maps null back to Duration.Empty and NaN back to Position.Empty. Otherwise the round trip breaks in the other direction. Tests should serialize an instance where only time-to-go is empty and one where only the meeting point is empty. They should confirm null and NaN appear in exactly the right slots, that the other value survives, and that deserializing gives back an equal object.